The generated derives/2 predicate classes name their dereferenced argument locals differently in every file. This one uses tempS8 and tempS9, and others use a0/a1 or x2/x4. Someone reading across the predicate files has to re-map names each time, and tempS8/tempS9 say nothing about which argument they hold. I want every exec method in this file to use one consistent naming, matching the sibling files, so that the first argument's term and the second argument's term can be read at a glance. Behaviour must not change.

Each predicate class here has an exec method that follows the same pattern. It calls engine.setB0(), dereferences arg1 and arg2 into locals, and unifies s1 with the first and s2 with the second, passing engine.trail. On the first failure it returns engine.fail(), and if both succeed it returns cont. The locals are called tempS8 and tempS9. The names have no link to the arguments they hold, and it is unclear what the 8 and 9 are meant to indicate. A reader has to look back at the declarations to see that tempS8 is arg1 and tempS9 is arg2.

This file is also out of step with the related predicate files. They express the same logic with a0/a1 or x2/x4. The sibling files are being moved to a1 and a2 as well, so that a1 corresponds to arg1 and a2 to arg2. I'll use those names here. The numbering then matches the fields, which a0/a1 does not, since a0 holds arg1. I considered keeping a0/a1 because it is already used in two places, but that off-by-one pairing is exactly what makes the code harder to read.

The change is a pure rename within each exec method. Every class repeats the same block, so I'll apply it to each one: the two declarations, plus the uses in the s1.Unify and s2.Unify calls. Nothing else moves. The dereference still happens before unification, s1 is still checked before s2, the trail is still passed so bindings can be undone, and the fail/cont returns stay as they are.

The existing comments in the first method already describe behaviour rather than variable names: dereferencing first, checking the base name before the derived name, and the role of the trail on backtracking. So they stay valid and need no edits. I need to make sure no method in the file still mentions tempS8 or tempS9 afterwards, and that a1 and a2 don't clash with any other local or field in these classes. I don't expect a clash, but I should confirm it for each class when I make the edit, since the classes are separate scopes.

There are edge cases around argument order. Swapping a1 and a2 by mistake in any one class would still compile but would silently reverse the parent and child roles. So in every class, s1 must still pair with the dereferenced arg1 and s2 with the dereferenced arg2. Dereferencing and failure semantics are unchanged, so bound variable chains, free variables and partial matches behave as before.

For testing, the existing behaviour should be pinned down per predicate. A query with the first argument unbound and the second bound to the derived name should bind the first to the base name. A query with both bound to the correct pair should succeed. A query where the first matches but the second does not should fail and leave the first variable unbound after backtracking. A query with swapped arguments should fail. Running these against a few of the classes in this file, plus a full build to catch any missed reference, is enough to show the rename preserved behaviour.